Popups that derive from BasePopupPage get their view model's OnNavigatedTo called twice when opened through NavigateToPopupAsync: once by the page itself when it appears, and again by the navigation service after the push. Each popup should be notified exactly once, so initialization logic does not run twice.

Right now NavigateToPopupAsync resolves the page as a PopupPage, gives the view model its parameters through OnApplyParameters, awaits PopupNavigation.PushAsync, and then calls viewModel?.OnNavigatedTo() for every page. A BasePopupPage already invokes OnNavigatedTo on its own when it appears, probably from its appearing hook, so for those pages the view model hears about navigation twice. I would rather keep the page's own call than remove it, because it fires whenever the popup appears, including when it is shown without this service. So the service should skip its call when the page is a BasePopupPage and still make it for plain PopupPages, which have no such hook. I also need to update the method comment so the rule is clear.

Edge cases: if the page fails to resolve, it is null, which is not a BasePopupPage, so the service still makes the call. With a null view model, the null-conditional call makes that a no-op. OnApplyParameters still runs before the push for both kinds of page. A test should open a BasePopupPage and a plain PopupPage and check that OnNavigatedTo runs exactly once for each.